When the market access panel opens, it silently checks the stored Crowdfox login. Right now that load-time check pops up the notice that activation by Crowdfox usually takes 2-3 working days. Users see this every time they open the panel, even though they changed nothing. The notice should appear only after a check the user starts by saving their credentials, and not during the automatic check on load.

LoadSettings calls SaveSettings(false) so the stored login is validated without a wait form and the status icon is set. The same method always calls MessageBoxUnicorn.Show with the Crowdfox activation notice once the check passes. The code comment even says this includes the silent run from LoadSettings. So the notice is tied to every successful check, not to the user saving. The showWaitScreen parameter only controls the splash form, so it can't tell the two callers apart for this purpose. Reusing it would also hide the notice whenever someone saves without a wait screen.

I'll add a second optional parameter, showNotice, with a default of true. The parameterless SaveSettings override and any other callers keep the notice without changes. Only LoadSettings passes false for both flags. The storing of _access.User and the other fields after the check stays as it is, and the notice remains inside the successful-check branch, so the no-connector path still shows nothing. Other callers of SaveSettings(bool) probably exist and still need a look to confirm the default suits them. A test should pin down two things: opening the panel with valid stored credentials shows no message box, and an explicit save with a passing check still shows it.